Under Mono, the 環境設定 (DBkankyo) settings form behaves differently from Windows. Opening the folder picker from it makes the form load again, so the shown settings are reset and the user's unsaved edits are lost. Also, the form's cleanup of leftover .$$$ files deletes the ZootDB3.$$$ lock that this session still holds. The form should keep its contents while the picker is open and leave the session's own lock alone.

On Windows, DBkankyo_Load runs once. Under Mono, Load is raised again whenever the window is re-created, and that happens when ShowInTaskbar changes while DriveSansyo is open. Each time, the handler re-reads the screen resolution and fills the controls from the settings again, which overwrites what the user typed. I'll add a form-level LoadChk flag. Load will exit early once the flag is set, so the handler runs only the first time. This matches the guard I'm adding to DBgyosya for the same Mono behaviour around XMLyomokomi. Moving the ShowInTaskbar toggling out of DriveSansyo would touch more callers, and the guard keeps this form's Windows behaviour unchanged.

The cleanup loop walks FileListBox1 and deletes every entry ending in "$$$" except 業務記録3.$$$. The list also shows hidden files, so a ZootDB3.$$$ still present at that point is this session's own lock, which the earlier "通常使用" check has kept. I'll exclude it by name in the same condition as 業務記録3.$$$. Tests should check two things: that settings typed into the form survive opening and closing DriveSansyo, and that the lock file still exists after the cleanup runs.